With AutoRoundedCorners already off, hand-set BorderRadius 5, then set AutoRoundedCorners to false again, and the radius jumps back to an older value. Re-assigning false should keep the hand-set radius. Switching off from on should still restore it. The gradient panel at quality 100 must also repaint correctly after being sized down to nothing and back, as when a form is minimized.

The AutoRoundedCorners setter saves BorderRadius into manualBorderRadius only when the value goes from false to true. Per its comment, switching it off restores that saved value. So if the feature is off, I set BorderRadius to 5 by hand, and then assign false again, no new capture happens. The stale saved radius is probably written back over my 5. I could gate the restore on a true-to-false change instead. But it is simpler to capture on every assignment while the field is still off. Then a repeated false re-saves the current radius and keeps it. Going on→off still restores the radius from before it was switched on, because nothing is captured while it is on.

The test extends the existing AutoRoundedCorners check, which expects 7 after turning off. It then sets BorderRadius to 5, assigns false again, and asserts 5. In the same file I want the gradient panel check to set Quality to 100, size it to a zero width and then a zero height, pump, restore 120×60, pump, and confirm the bottom-right pixel at (117, 57) is Fill. While I'm in the paint code, I'll wrap the SolidBrush and path objects in using blocks or dispose them explicitly so they stop leaking.